The paging and delete code in this JD view, and in the similar views beside it, is cluttered with noise. A helper is called `oracleHelper2` although there is no first one. Query results go into temporaries that are only handed straight to `e.Result` or returned. The ROWNUM page bounds wrap `PageNum` and `CurrentPage` in `Convert.ToInt32` calls. I'd like these spots tidied so the intent reads at a glance and the views look alike. Nothing the user sees should change: the same rows get deleted, and the same page windows get fetched.

Right now the delete handler builds an `OracleHelper` named `oracleHelper2`. It loops over the rows whose `IsSelected` parses true and deletes from `t_account_kingdee` by each row's `AUTH_ID`, formatted with the invariant culture. The background load calls `DataQuery.Query(GetPageSql(), ...)` into a local `result` and then assigns that to `e.Result`. `GetPageSql` builds the nested ROWNUM statement into `sql` and returns it. It computes both bounds as `Convert.ToInt32(PageNum) * Convert.ToInt32(CurrentPage)` and `Convert.ToInt32(PageNum) * (Convert.ToInt32(CurrentPage) - 1)`. The BI view, the other JD view and the shared client paging (both the Oracle and the SQLServer `top` branches) follow the same pattern, so I want to tidy them together.

None of this is a functional defect. It is readability. The "2" suffix suggests a second helper that doesn't exist, so I drop it. The temporaries add nothing, so the query call can go straight into `e.Result`. The comment above it still holds: if the query throws, `e.Result` is never set. The SQL string can likewise be returned directly.

The `Convert.ToInt32` wrappers are the part that needs care. Removing them only makes sense if `PageNum` and `CurrentPage` are already integer properties, which the plain multiplication suggests. I still need to check their declarations before relying on it. If either one were a decimal or a long, the arithmetic would still compile. For whole-number values the rendered bounds should read the same, but I'd rather confirm the types than assume. I keep the bound expressions the same apart from the wrappers. With PageNum 1000 and CurrentPage 3 they must still give `rownum <= 3000` and `rn > 2000`, as the comments describe. On page 1 the lower bound must stay `rn > 0`.

A useful test would pin the generated paging SQL for a few page and size combinations, including the first page. It should compare the text before and after the tidy-up in each view that builds it. For the delete path, a check that each selected row still produces one delete statement with the invariant-formatted id is enough. Loading is unchanged apart from dropping the local.